The change-tracking loaders in the business objects, which fetch deletes and inserts/updates from the zz audit tables between two timestamps, build their date literals from the machine's current culture. On a workstation or server set to a culture with different date or time separators, or a non-Gregorian calendar, the timestamps in the query come out in a form SQL Server cannot read or reads wrongly. Sync then fails or picks up the wrong rows. The timestamps should come out the same on every machine, whatever its regional settings, so change tracking works for users in any locale.

In this class, the delete loader builds its SELECT against zzSpellCheckText with the timestamp bounds as literals, and LoadInsertsUpdatesBase does the same. Both call dFrom.ToString and dTo.ToString with the custom pattern "yyyy/MM/dd HH:mm:ss.fff" and pass no format provider. In a custom pattern, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, and the year is taken from that culture's calendar. Under a culture whose separator is a dot or a dash, or one with a different calendar, the text spliced between the quotes is no longer the shape the pattern implies. The comparison against zzTs then breaks or selects the wrong range. The same thread culture runs in both the transactional and the non-transactional branch, so both carry the fault.

The smallest fix is to give every one of these ToString calls CultureInfo.InvariantCulture. That pins the separators to "/" and ":" and the calendar to Gregorian, and the literal becomes identical on every machine. The cleaner fix would be to turn the timestamps into SqlParameters. But every loader in this family builds its SQL by concatenation, and LoadBase takes its WHERE fragment as a string. Parameters would mean changing LoadBase's contract and every caller, across many generated-style classes. That is a much bigger change than this culture bug needs. I'll keep the string form and make it culture-independent. The file needs a using for System.Globalization.

This is not unique to this file. The sibling business objects use the same literals in their delete and insert/update loaders. Some also format StartTs, StatusTs or CreateTs with a stored format string when they build insert/update values. Those get the invariant provider too. Several also fill their default dates with Convert.ToDateTime("1900/01/01"), and parsing that under another culture can fail or give a different date. Those parse calls need InvariantCulture as well. Other classes I don't touch here probably have the same pattern and still need a look.

A test should set CurrentCulture to a few non-invariant cultures, including one with a non-slash date separator and one with a non-Gregorian calendar. It should then check that the string sent for a known DateTime is exactly "yyyy/MM/dd HH:mm:ss.fff" with slashes, colons, a Gregorian four-digit year and three-digit milliseconds. A round trip under such a culture should return the same audit rows as under the invariant culture. The boundaries stay strict, using > and <.